The battle code in this file uses throwaway local names: `num` for three different counts, `list` and `componentsInChildren` in the add-spawning helpers, and `item` for each spawn point. Someone reading the completion check or the add cap has to trace each loop to learn what is being counted. One comment even refers to "num" to explain the add limit. Please give these locals names that say what they hold. The battle logic, the public method names and their signatures must stay exactly as they are, so nothing else in the project needs to change.

In this class several locals have names that say nothing about their purpose. In the MAIN branch of the state update, `num` counts enemies that are non-null, not dead, not in STAND_DOWN and marked `requiredForCompletion`; when it reaches zero the battle moves to SUCCESS. In `SpawnAddsFromGroup`, `num` instead counts living spawned enemies whose type is among the add types, and here standing-down enemies do count. In `SpawnedEmeiesOfType` it is a count of living, non-standing-down enemies of one type. Those are three different meanings under one name, and the differences between them matter. The spawn loop's `item` is really a spawn point, and `list` and `componentsInChildren` hold the distinct first spawnable types and the spawners under one add group.

This is a readability problem, not a behavioural one. The cap arithmetic in `SpawnAddsFromGroup`, `Mathf.Min(maxAdds - num, componentsInChildren.Length)`, makes sense only once you know what `num` counts. The comment above it also has to name `num` in its own text. Clear names let the code explain itself. They also make the contrast with `SpawnedEmeiesOfType` over STAND_DOWN easier to see.

I am choosing `requiredLeft`, `livingAdds`, `livingCount`, `addTypes`, `addSpawners` and `spawnPoint`. I am only renaming locals. I am not extracting a shared counting helper, even though the three counting loops invite one. Their filters differ on STAND_DOWN, on the required flag and on type matching, so a shared helper would need parameters that blur exactly the distinctions the comments point out. I am also leaving the public name `SpawnedEmeiesOfType` alone despite the unclear spelling. Other code probably calls it, and the request is to keep signatures fixed. Any rename of it would be separate work, and its callers would need a look first.

The main hazard is name collisions. Inside the spawn loop there is already a local `spawnedEnemy` and a field `spawnedEnemies`. `addSpawners` sits next to the field `addSpawnerGroups`. I need to confirm that `spawnPoint`, `addSpawners` and the other new names do not shadow or clash with any field or local in those methods, so that every reference still binds to what it did before. The comment that mentioned `num` has to be reworded to say `livingAdds`, so it still matches the code. The comment's worked example stays valid: maxAdds 4 with 1 living match gives 3 attempts across 5 spawners. If `livingAdds` is at least `maxAdds`, the bound is zero or negative and the loop does not run. That behaviour is untouched.

Nothing outside these method bodies should need to change, because only locals are renamed. The compiler will catch any reference I miss. The file's comments about null entries for destroyed adds and the first-spawnable-type rule still read correctly with the new names.

Because behaviour must be identical, any test should pin down the existing semantics rather than anything new. The MAIN state should reach SUCCESS when the only remaining enemies are dead, standing down, null or not required. `SpawnAddsFromGroup` should attempt exactly `min(maxAdds − living matching adds, spawner count)` spawns, counting standing-down adds as living, and should spawn nothing once the cap is met. `SpawnedEmeiesOfType` should exclude standing-down enemies. Spawning a set should produce one enemy per child of `spawnHolder`, placed at that child's position and rotation.